The vertical-lines symbol draws nothing visible in the control. Its preview comes out blank, while the horizontal-lines symbol shows a proper line across the middle. It should show a vertical line through the centre of the cell, so users can tell which symbol they have picked.

In the symbol-drawing switch, the Symbols.VerticalLines case calls g.DrawLine with the same start and end point: the centre of rc, at Left + Width/2 and Top + Height/2. A zero-length line renders as nothing, or at most a single pixel, so the symbol looks empty. The neighbouring HorizontalLines case does it right. It keeps y at the vertical centre and runs x from rc.Left to rc.Right.

The fix follows that pattern. I keep x at the horizontal centre and run y from rc.Bottom to rc.Top, the same bottom-to-top ordering the diagonal case just above already uses with rc.Bottom and rc.Top. Since the line spans the whole height, it does not depend on rounding of Height/2. The pen and the other cases stay untouched. A test should render this symbol into a known rectangle and check that pixels at the centre column near both the top and bottom edges are drawn.